When you swap orders (换单), the past-order picker (AllOrderInfo "4") shows a stay without a customer type. A member stay therefore doesn't come back as a member. Each picked order should carry the customer type the check-in set from its guest source, so picking a past member stay treats the member as the customer.

Today SearchAllOrder returns the relation row together with the order. A checked-out order is returned as its history order under the live table's column names. Nothing in the query yields a CustomerType, so the picker has nothing to read. The check-in sets the customer type from the guest source: 会员 gives 1, 单位 gives 2, 中介 gives 3. I can compute the same value in SQL with a case on o.market_type and pass the three names as parameters. Because this sits on the unioned order source, it covers live and history orders alike. Any other market type yields null, which matches the check-in setting no customer for those. I still need to check that AllOrderInfoVm maps the CustomerType column onto its rows.

For the test, I'll extend the existing member flow after checkout. I'll open AllOrderInfoVm("4"), search by room number, and assert that the checked-out order's CustomerType is "1". That pins down the history-order path, which is the case most likely to lose the value.